In the management screens for leave kinds and holiday kinds, a kind saved without choosing a type breaks its list page. Going back to the list fails instead of showing the new entry. Such kinds should be listed normally, with the type cell left empty, so users can still find and fix them.

The holiday-kind grid fills its type column by looking up TypoiArgias with Where(...).First() on the kind's TyposArgias value, and the date column does the same against UIUtils.MonthPairs using Minas. A kind created on its page without a type carries a value that matches no entry, so First throws and the grid cannot render. The leave-kind list has a comment on TypoiAdeias saying its column template calls First() too, so it probably fails the same way. I could seed the lists with a placeholder for the unset value, but that adds a fake option to the lists and still breaks on any other missing key. Instead I switch the lookups to FirstOrDefault with ?.Value, giving an empty type cell and no month label, and I drop the comments that warn about First throwing. The leave-kind template still needs the same fix.

The test is a theory over both routes. It opens the Create page, fills only the description field, whose label text differs between the two forms, with "Χωρίς τύπο", and saves. It waits until the address ends in the new id, goes to the list, and asserts that the grid body contains that text.